The backfire exhaust module still refers to GearBoxRatio.One, but the gear-ratio enum now calls that member First, in line with the other enum renames. The module should build again, and backfire-on-upshift timing should stay exactly as it is today.

Today the module starts `_gearBoxRatio` at `GearBoxRatio.One`. The gear-change handler compares each incoming ratio with `<= GearBoxRatio.One`. Ratios at or below that threshold are only recorded and never fire a backfire. An upshift out of them, such as into the first forward gear, doesn't fire either. Since the member is probably now named `First`, both references break. The fix is to point both at `First`: the field's starting value and the threshold. I'm not introducing a new constant or reworking the check.

The comparison uses `<=` on the enum's underlying values, so behaviour only stays the same if `First` sits where `One` sat in the ordering. I still need to check that in the enum's declaration. Any other references to the old name elsewhere in the project also need a look.

A test should pin down three things. A fresh module doesn't fire on its first upshift into the lowest forward gear. Ratios at or below `First` never fire. An upshift from `First` to the next gear still does not fire, as before.